The partial classes for the HA_11_54_0401_8x2B device model carry using directives that nothing references. Some nested ones may also resolve BrinoLin against our own ZenbeFen.Components.BrinoLin namespace. I want these files to import only what they use, with imports that resolve unambiguously.

The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. A using directive placed inside it that starts with BrinoLin can bind to ZenbeFen.Components.BrinoLin rather than the external framework. In the sibling partials, whose imports sit inside the namespace block, I anchor every import at the root with global:: and drop the ones that no longer contribute anything. This DatasetOnlineMenuContainer partial is different. Its directives sit above the namespace declaration, so they already bind from the root and need no global:: prefix. Here the work is only pruning. The Connector import and EDDDataTypes.Attributes look unreferenced, so I drop them. I leave the remaining BrinoLin.Extension imports as they are.

The risk is an attribute or type that is used but appears only through an import I remove. The compiler will catch that, so the check is a clean build of the device model assembly. It should show no unresolved types and no unnecessary-using diagnostics for these partials.